Under Mono, after one of the program's dialogs closes itself, the main window (and any window that opened the dialog) stays disabled and ignores input, so the user is stuck. Windows that a closed dialog had blocked should become usable again automatically.

Right now the entry point only sets the working directory to Application.StartupPath, sets MainFormCustom.m_logFilePath and calls Application.Run on a MainFormCustom. The dialogs close themselves by calling Dispose rather than returning normally from ShowDialog. Under Mono that path apparently skips re-enabling the windows ShowDialog disabled, so they stay disabled. Changing every dialog to close differently would touch many places and still depend on Mono behaving. A single Application.Idle handler in Main is cheaper: on each idle pass it looks at Application.OpenForms, picks the last form whose Modal is true, and enables only that one. If no modal form is open, it enables every open form.

Edge cases matter. While a dialog is legitimately open, its owner must stay disabled, or the user could click behind it. That is why the handler enables only the newest modal form rather than everything. Nested dialogs rely on OpenForms keeping opening order, which is probably true. The handler casts to an array because setting Enabled could change the collection. It needs System.Linq for Cast, LastOrDefault and ToArray. A test should show three things: the main window accepts input after a dialog disposes itself, it stays blocked while a dialog is open, and with two stacked dialogs only the top one is usable.